When the invoker runs outside the registered installation and pulls in that installation's qualification products, it first moves its own products aside. If the installation has no products folder, or copying from it fails partway, the invoker ends up with no products or only some of them, and the error is silently swallowed. I want the existing products kept unless a complete replacement actually arrives. Separately, the command-line options are recognised too loosely and case-sensitively. "-okay" can be treated as an option, while "-P:" or "-OK" is not recognised. Options should be matched exactly and regardless of case.

Today, when the registered installation's bin folder differs from the folder the invoker runs from, the code calls BackupExistingIqProducts on the invoker's IQProducts folder. That method moves every product folder into a backup subfolder. The code then calls CopyInstalledIqProducts from the installation's IQProducts. Nothing checks first that the source exists. If the installation has no IQProducts folder, the products have already been moved away before the copy fails. The surrounding empty catch hides the failure, and the invoker is left with an empty products folder. The same loss, or a half-filled folder, happens when the copy fails for any other reason partway through.

The first fix is to require that the installation's IQProducts directory exists before anything is moved, alongside the existing folder comparison. With no source, nothing is touched. The second fix covers a copy that starts and then fails. I could make the copy transactional by copying into a staging folder and swapping. But the code already has the backup, so rolling back from it is simpler. To do that, BackupExistingIqProducts needs to return the backup subfolder path; it currently returns void. In the failure path I call MarkAsEditable on the products folder, because copied files may be read-only and would block deletion. Then I delete every partially copied product folder, move each backed-up folder back under its own name, and rethrow. The rethrow lands in the outer empty catch, so behaviour past this point matches today's swallowed failure. The difference is that the products are intact. The now-empty backup subfolder is left behind, which seems harmless.

For the arguments, the regex is unanchored and case-sensitive. IsMatch therefore accepts any argument containing "-ok", "-qt", "-silent" or "-p:" anywhere, such as "-okay". It also rejects upper-case forms, even though the later Equals checks already compare case-insensitively. I'll anchor the pattern so that -p: must be a prefix and the three flags must be the whole argument, and add IgnoreCase. The arg is only trimmed inside the IsMatch call, while the later Equals checks use the untrimmed value. I'll trim it once when reading it so both checks see the same string. What happens to arguments that no longer match still needs a look in the else path, to confirm the tighter match routes them sensibly.

Other edge cases: the folder comparison is unchanged and still ignores case. The backup path is the one BackupExistingIqProducts creates, so the restore moves folders back from exactly where they went.

Tests should pin down several cases. Registering an installation root with no products and running "-p:UNKNOWN -silent" must leave the invoker's existing product folder in place. A copy that fails midway should leave the original products restored. Upper-case options such as -OK or -P: should take effect, while something like -okay should not set the flag.